The boss code finds the acolyte and the soul wisp by matching object names. Those names are typed as separate string literals in several places, including a file-local constant and a bare "Third Acolyte" in the stun-damage check. If one copy changes and the others don't, detection silently breaks. Each name should be defined in one place.

Right now the FSM Start prefix compares the object's name against a bare "Soul Wisp" literal. It also compares against a private AcolyteName constant holding "Third Acolyte", and the OnHit prefix uses that same constant. Elsewhere, ApplyStunDamage repeats "Third Acolyte" as its own literal. Nothing ties these copies together, so a rename in one spot would quietly stop the patches from firing. I'll remove the local constant and point each check at the names the owning types already expose: SoulWisp.CopyName and Acolyte.ObjectName. Putting a constant in this file would still leave the stun-damage code with its own copy, which is why I'm not doing that.

I still need to confirm that those members hold exactly the strings being replaced. The matching is exact name equality. A trailing space or a "(Clone)" suffix in the owning type's value would change which objects match. A test should check that an object named like the acolyte still gets its FSM edited, its hits handled, and its stun counted. It should also check that a wisp copy still has its control FSM edited.